In the manual-download handler behind the OK button, the two values read from the input boxes are held in variables called `result1` and `result2`. Those names don't say what the values are, so the download and folder-cleanup logic is hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

The OK handler reads `txtInput1.Text` and `txtInput2.Text` into `result1` and `result2`, then pops the modal. The first value must be non-empty and parse as an int `id`. The second is passed to `API.Get_Download` and `GetBasePath`, and it is also used to build the `.xml` name given to `GameManager.QuickLoad`. So the first is the id as typed, and the second is the match number. The names hide that. A reader has to trace every use to see which box is which, and it is easy to swap them in the `Get_Download(id, …)` call. I'm renaming them to `id_text` and `match_no`, which says their roles directly. I'm leaving the parsed `id` alone.

This is a rename only. The empty-string checks, the order of `PopModalAsync` before the download, and the paths stay the same. I'll rename every use inside the handler so nothing stale is left behind. The reserve-match report page has the same problem with a variable called `up`, and it probably gets the same kind of rename there. No new test is needed beyond checking that a manual download still works.